The rarity self-checks in this file are due to keep their running record of pass/fail lines in the shared self-test state type, not in their own tally type. They also lack three pieces of support. The first is a way to state a check with the message first, as the rarity checks read. The second is the point at the middle of a run of drawn text, for simulated clicks. The third is a standard three-line chest loot with only the first line held to a rarity, plus a way to confirm that loot comes back unchanged after saving and loading. Without these, the rarity checks cannot show that a chest's per-line rarity survives a round trip.

Right now the JSON rarity check builds a local `Tally` with `lines` and `ok`. I'll switch it to `PhysicsSelfTestState.ArcState`, which the initializer suggests carries the same two fields. That way the rarity checks share one record type with the other physics checks, and I probably need to confirm nothing else here still refers to `Tally`. The existing `Expect` takes the condition first. I'll add a thin overload that takes the line first and forwards to it, so the rarity checks read naturally without a second copy of the failing logic. `CentreOf` takes a `Written` run and returns the midpoint of X..Right and Y..Bottom, which is where a click on that text should land.

For loot, I want one fixture method that returns a fresh list on every call, so a caller that mutates it cannot disturb a later comparison. It has three entries: "rolled:sword" at 40 with Rarity Uncommon, "rolled" at 20, and "coin_purse" at 60. The comparator returns false on null and on a count mismatch. Otherwise it zips the entries pairwise and compares ItemId, Chance and Rarity. Exact float equality is acceptable because 40, 20 and 60 are exact in binary. The important edge is the two unheld lines: their Rarity must read back as the default, not pick up the first line's value, and a test should pin that down across a save and reload.